The numerical text box can't express two common input rules. One is a strictly positive whole number, with no zero and no leading zero. The other is free text made only of non-whitespace characters. Forms that need these must use a looser type and check the value later. I'd like `NumberType` to offer `PositiveInteger` and `Character`. The box should then refuse a bad keystroke as it is typed, the same way the existing types do.

`NumericalTextBox` picks `PatternPartial` and `PatternFull` in a switch on `NumericalTypes`. The partial pattern decides whether a keystroke is kept, and the full pattern checks the finished value. Anything it doesn't recognise falls to the default branch, as the comment says for values like (NumericalTypes)9. I add the two new names at the end of the enum so the existing members keep their underlying values. Each gets a pair of patterns and its own case. The masking approach on the SSN box doesn't fit here, because a mask describes a fixed-length shape and neither rule has a length limit. `Natural` already exists, so I still need to check what its patterns accept. That tells me whether a separate positive type is really needed or whether it duplicates `Natural`.

For `PositiveInteger`, the full pattern needs a leading 1–9 followed by digits. The partial pattern must also allow empty text, so the box can be cleared, but it must refuse "0" typed into an empty box. For `Character`, the full pattern needs one or more non-whitespace characters. The partial pattern allows zero or more, so a space is refused at any point. A test should pin both behaviours: starting empty, "4" is kept and "0" is not, and after "B", "C" is kept and a space is not.